When the player leaves the game, nothing tells them later that the pet needs attention. Leaving the app should schedule a phone notification for the moment the first need (play, eat, wc, or sleep while awake) falls to the level where the pet starts to show it.

This save path probably runs when the game loses focus. Right now it only stamps `_timeOnSave` and calls `AutoSavePlayerPrefs()`, so no notification is ever scheduled. The notification manager already has `QueueNotification(delay, message)` and `SendQueuedNotification()`, and judging by its existing test it sends only the shortest queued delay above a threshold. So I don't need to work out which need runs low first. I queue one entry per need and let the manager choose. The delay for a need is `(value - 20) * decSpeed`, because `decSpeed` is the seconds per point and 20 is where the pet shows the need. I skip sleep when `isAwake` is false, since it probably doesn't fall while the pet sleeps. A small helper keeps the four calls from repeating the formula.

A need already at or below 20 gives a zero or negative delay. I expect the manager's threshold to drop it, but that still needs a look. The cast to long only truncates fractional seconds. The test should put one need just above 20, so its delay falls under the threshold, and another need a whole number of points higher. After `Engine.Focus(false)`, exactly one notification should be sent, and it should carry the second need.